Undoing a drag on the Android track map in edit mode does not put things back where they were. After I drag a selected item and press Undo, it returns to its position after the first step of the drag, not to where the drag began. Undo should restore every dragged item to its exact starting position. Separately, the map control probably no longer builds against the current Contract enums: the names it uses for the logical-device toolbox item, the overpass feature and the selection kinds seem out of step. It should build and report selections correctly again.

In the edit-mode move handling, the control loops over the selected SchematicFeatures and moves each one, through ProcessHandleHit, the device move or ProcessStaticFeatureMove. Only after that move does it check _changeStarted, call RecordSchematicFeatureChange and set the flag. So on the first moved step of a drag, the first selected feature has already shifted when the snapshot is taken. The existing comment says as much: the undo snapshot holds that item's first-step position. Undo then restores a state that is one step off for that item, and that is the bug.

The fix is to move the _changeStarted check and the RecordSchematicFeatureChange call to the top of the loop body, before any handle or move processing. It still runs only once per drag, on the first moved step, and now nothing has moved yet. I could take the snapshot on touch down instead, but then a plain tap that selects an item would push a history entry with no change. Recording lazily, at the first real movement, avoids that. Because the check sits inside the loop and fires on the first selected feature, a multi-item drag is covered too: no item has moved when the snapshot is taken. Handle drags go through the same path. I still need to check that _changeStarted is reset when the drag ends, so the next drag records again.

The enum references also need updating to the names Contract probably uses now. The toolbox check becomes ToolboxItemType.LogicalDevice, and StaticFeatureType.Overpass becomes OverPass, both in the control factory switch and in the tap-to-add branch. In the selection event, Mixed becomes Both and LogicalDeviceFeature becomes LogicalDevice. The import of ControlLib.Droid.Interfaces appears to be unused, so it goes. The StaticFeature case already matches.

A test should drive the real control on the UI looper. It taps with a Track toolbox item at (100, 100), clears the toolbox and checks the ends are 100,100-200,100. It then taps the track to select it and checks SelectionChanged reports StaticFeature. Next it drags from (150, 100) to (150, 200) and expects 100,200-200,200. Finally it calls ProcessCommand("Undo"), waits for idle and expects exactly 100,100-200,100 again, with no crashes on the loop. A second test placing a left-hand turnout through ToolboxItemType.LogicalDevice would confirm the renamed toolbox branch works.